The event bus's notify method is spelled NotifyObeserver, a typo that every publisher in the UI, comm, effector and firmware-upgrade code has to repeat. It should be named NotifyObserver so the API reads correctly and new callers don't copy the misspelling. Behaviour must stay the same.

The event bus class in GARDENIA.Core exposes a public NotifyObeserver(EventBusArgs) that copies the handlers delegate into a local and invokes it if non-null. In this file, the mute-source handler publishes OutputMuteChangedArgs for Music or Mic through mainEventBus.NotifyObeserver, and only when the matching systemModule mute setting is non-null. Nothing is wrong with the behaviour. The misspelling is the only issue, and it has spread to every caller.

I'm renaming the method outright instead of adding a correctly spelled alias and marking the old name obsolete. The alias would leave two entry points on the bus, and every call site is ours to update anyway. Because it's a hard rename, all publishers have to change in the same step: this mute handler, data backup loading, the KX volume events, KXComm completions, the controller's save-mode and UI-update paths, comm progress and state, and firmware-upgrade output. Any I miss will fail to compile, so the build itself confirms none are left. I still need to grep for any string or reflection use of the old name. The null guards on musicMute and micMute stay as they are. No new test is needed beyond existing event-delivery behaviour still passing.